The test helpers are messy and repeat each other. Several test classes each carry their own copy of a loop that advances the engine a given number of frames. The demo program has its own helper that lists a parent's active children. In LivesTests, the helper `Popup()` sits right next to `PopUp()`, and the two differ only by case. Tidy this so the shared helpers live in one place and the lives tests read clearly.

In LivesTests there are two helpers. `PopUp()` returns the first child GameObject of "Canvas", which is the popup window itself. `Popup()` returns the `NoLives` component on "Canvas". Names that differ only by case invite mistakes, and a call like `Assert.False (PopUp ().activeSelf)` sits right after a call to `Popup ().CloseClick ()`. I'll rename the component accessor to `Canvas()`, since it fetches the component from the object named "Canvas". `PopUp()` keeps its name because it really is the popup. Every `CloseClick` and `ClickVideo` call in this file has to follow the rename. Nothing else in the file should change meaning.

Alongside this, I'm moving the repeated frame-stepping loop out of LevelTests and HazardTests into the shared `Scenes` class as `Frames(count)`. The active-children listing moves out of Program into `Scenes.Shown`, and `System.Linq` moves with it. That makes these helpers reusable by any test, including the lives tests if they need them. The existing assertions stay exactly as they are. Passing tests, with the same frame counts, is the check that the refactor changed no behaviour.